In the hero upgrade popup, the healer spell's description shows total healing based on the next-level value instead of the current value. At max level, the upgrade note also fails: it reads the level-requirement table past its end. The popup should show the current healing and handle the top level cleanly.

For `HeroUnit.SPELL_HEALER`, `labelDesc` currently builds "总共恢复… HP" from `dam*30`. Its comment says this is the next-level value, so the description overstates healing for the level the player actually has. The healing label should be driven by the current value, which is probably `dom`. I'll switch it to `dom*30` and update the comment. I still need to check that `dom` really holds the current-level healing in the surrounding setup, and that `dam` is still correct wherever else it is used as the upgrade preview.

In the grayscale-button branch, the note check indexes `UserModel.arrLevelRequire[level]` unconditionally. At the top level there is no next requirement, so the lookup probably goes out of range. I'll short-circuit with `level >= 5` so the note stays empty there. The `else` branch's message also indexes the array, but it is only reached when `level < 5`. The cap of 5 is an assumption. It should match the real maximum level and the array length, and that needs a look.

A test should open the popup for a healer at several levels and check the shown total against the current healing value times 30. It should also open a level-5 unit and confirm an empty note with no exception.